The stats tests are too thin and too wordy. The daily sales statistics test only checks the computed rows. It never proves that the result table is shown in the main window grid and can actually be edited there, which is what a user does next. The profit statistics test builds its bills and line items one field assignment at a time, so most of it is setup noise. I want the first test to also confirm that a result cell can be put into edit mode. I want the setup rows written compactly, in the same style as the other test classes.

Right now the daily sales test runs Ribbon("日常销售统计"), asserts that MainTable is Tables("日常销售统计"), and then reads DataRows. Nothing checks the window's grid. Another test class currently compares Program.MainWindow.Grid.Table against the expected table, and that assertion is going away there. So I want a stronger check of the grid somewhere, and this stats test is a good place for it. A table being selected as MainTable does not prove the grid is bound to it, or that its cells are editable. I'll set Program.MainWindow.Grid.CurrentCell to .Rows(0).Cells("导购员") and assert that BeginEdit(False) returns True. That fails if the grid has no rows, lacks that column, or is read-only. Row 0 should exist, because the expected output has four rows. I'm choosing 导购员, a grouping column, over a computed one because it is the first visible key.

The edit attempt goes before the DataRows comparison. Starting an edit on 导购员 should not change the aggregated values, so the expected strings stay as they are. If it did change them, the test would catch it.

For the profit test I'll replace the chains of row("x") = v lines with a Fill helper that takes a row and alternating column/value pairs. GoodsTests and SalesTests are switching to the same Fill call, so the call shape is fixed across those files. The data stays the same: a bill on 12/1 with 卡扣金额 30 and 实收现金 10, two 客户消费 lines for 商品货号 2001 with counts 2 and 1, and a cash-only bill on 12/3. Fill has to return the row, because bill("消费单号") is read right afterwards to link the line items. Probably Fill should assign in pair order, since later columns may depend on earlier ones. The assertions on 窗口1_Table1 stay untouched.